The advanced measurement screen is still tied to older naming. The device picker filters by the catch-all unknown-handheld sensor type, and a mid-range battery reading is labelled "Improper". The picker should list proper handheld sensors, and a battery between 20 and 49 percent should show as a medium level, so users see sensible choices and a clear battery state.

Right now the view model opens sensor selection with FilterBySensorTypes set to SensorType.UnknownHandHelds. That looks like a placeholder category rather than the actual handheld type the guided measurement talks to. The handheld use case works with HandHeld SDK types, so the filter should be SensorType.HandHeld. I'll probably also need to check how other callers of that filter treat the old value and whether UnknownHandHelds is still used anywhere.

The battery callback maps 50 and above to Full, 20 up to 49 to Improper, and anything lower to Low. "Improper" is the wrong word for a battery that simply isn't full. I'm renaming that state to BatteryLevel.Medium and fixing the comment, while leaving the thresholds exactly as they are. The enum value, and whatever converter or resource draws the battery icon from it, has to change too.

A test should check the band edges: 50 gives Full, 49 and 20 give Medium, 19 gives Low. It should also check that selection is requested with the HandHeld filter.